Several local variable names in the prefs manager describe something other than what they hold, and readers keep tripping over them. The difficulty string used to build the middle-element board number pref key is called "charDifficulty", and the days-since-last-date value is called "tempTotalHours" even though it holds TotalDays. A comment even has to apologise for that mismatch. Please rename these so each name says what the value actually is, and tidy that comment. Behaviour must not change: the pref keys, the defaults and the truncated day count stay exactly as they are.

In GetMiddleElementBoardNumber and SetMiddleElementBoardNumber, the local "charDifficulty" holds refDifficulty.ToString(). It is then joined with the play-mode and language parts after PREF_BOARD_MIDDLE_ELEM_NUMBER_PREFIX to form the PlayerPrefs key. It is the difficulty's enum name, not a char, so I'll call it diffCode in both methods. In the days-elapsed method, "tempTotalHours" is assigned interval.TotalDays and returned cast to int. The comment below it says the name is wrong. I'll rename it to tempTotalDays and cut the comment down to the part about truncation toward zero, so 2.9 days gives 2.

These are purely local renames. The expression that builds the key, including the rule that the language part is dropped when refPlayMode isn't WORDS, stays the same, so saved prefs are read under the same key names. The GetInt default of 1 and the (int) cast also stay. I'm not touching the method signatures or the PREF_ constants, so callers are unaffected. The same cleanup is going into the save/load and database managers, where "strColors" actually holds the correct word and the fake screenshot values are really current and best times. The renames there are local too and need no changes elsewhere in this file.

Nothing observable should shift, so a test only needs to pin down stability. Setting a middle element number for a given difficulty, play mode and language and reading it back should return the same value. A non-WORDS mode should ignore the language. An unset key should still return 1. For the day count, a stored date about 2.9 days ago should still yield 2. A clean compile confirms that I haven't missed any use of the old names.